In the bracket-parsing routine of the calculation engine, the two character variables holding the opening and closing parenthesis are named `ch1` and `ch2`. That hides what each one means, and the balance check and scan loop are hard to follow. They should have names that say which bracket they are, with behaviour left exactly as it is.

The routine walks `sExpression` twice. First it counts parentheses, adding one to `iCount` on `(` and taking one away on `)`. Then a `for` loop finds each `(` and collects characters into `chrString` until it reaches the next `)`. Both characters sit in locals named `ch1` and `ch2`, so a reader has to look back at the declarations to know which bracket each comparison checks. That matters most in the inner `while`, whose comment already speaks of "(" and ")". I'm renaming them to `openBracket` and `closeBracket` rather than putting the character literals inline, so each comparison reads as what it means.

This is a rename only. The values, comparisons and loop bounds stay the same. I should still check the rest of the method, and anywhere else the two names are used, so that every reference is updated. No new test is needed. The existing bracket-parsing tests should pass unchanged, covering balanced, nested and unbalanced input.